Several methods in this driver class store a value in a temporary variable only to return it or add it to a list on the next line. This happens in the URL-list builder, the detail-panel method that builds a `CustomInfo`, the coordinate helper and `ExtractStr`. The coordinate helper also starts `points` as an empty array and then keeps reassigning it. This extra plumbing makes short methods harder to read. I want these methods simplified so each value is returned or added directly. Behaviour, including the exact strings and arrays returned, must stay exactly the same.

Right now the URL builder formats `code` and then assigns `$"{this._url}/{code}"` to `versionBuild` before adding it to `list`. The detail method builds a `CustomInfo` into `detail` and returns it after the initializer. `ExtractStr` computes a `Substring` into `extract` and returns it. The coordinate helper is the messiest. It declares `points` as `new string[0]` up front, then reassigns it to the split result, to `{"",""}`, or to a fresh `{"",""}` at the end. The three-part case goes through a separate `points3`. None of these temporaries carries any meaning, so each one can become a direct `return` or `list.Add`.

In the coordinate helper I scope `points` inside the `Contains(",")` branch, since it is only read there, and return new arrays directly on every path. I keep the control flow identical. If any part fails invariant-culture `double.TryParse`, it returns two empty strings. Exactly three parts returns the first two. Everything else falls through to two empty strings. So the caller can still index `[0]` and `[1]` safely. I am not touching the `Substring` arithmetic in `ExtractStr`. This pass is about readability, and changing how the "@…z" segment is cut would change results. That calculation probably deserves its own look later. The `CustomInfo` initializer keeps all its properties. Only the local variable goes.

Nothing outside these methods needs to change, because no signatures move. A test should pin down the current outputs so the refactor is provably neutral. It should check that the URL list entries are `_url` plus "/" plus the formatted code. It should feed the coordinate helper three numeric parts, a non-numeric part, and two or four parts, and check the returned arrays. It should also check that `ExtractStr` returns the same substring as before for a sample URL containing "@…z".